The ServicesService SOAP client proxy is split across many partial-class files, and it does not build cleanly. Several of those files put the same class-level attributes on the class: the generated-code marker, the debugger step-through marker, the designer category and the web service binding. The compiler rejects these repeated attributes. The completion callbacks in this file also raise their events in a form the current event declarations probably do not allow. The proxy needs to compile again, with each attribute applied once. Completion notifications for saveAdjItem, getIntendance, saveIntendance, sensitivity and sensitivityTest must still reach subscribers as before.

The file has one slice of the partial class ServicesService, which derives from SoapHttpClientProtocol. Its declaration opens with four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute naming ServicesSoapBinding. The sibling partial files carry the same four on their own declarations. C# merges attributes from every part of a partial class. Of these attributes only WebServiceBindingAttribute allows multiple uses, so each repeat of the other three is a duplicate-attribute error. That is the first reason the build fails, and it does not depend on what the methods do.

The fix for that is to drop the attribute block from this declaration and from the sibling slices that repeat it. The other choice, giving each slice different attributes, makes no sense for class-level metadata. I still need to check that exactly one declaration of ServicesService keeps the four attributes. The WebServiceBinding name and namespace in particular should not vanish from the proxy, because SOAP calls may rely on them. That check is a project-wide look and not something this file settles.

The second problem is in the completion callbacks. OnsaveAdjItemOperationCompleted, OngetIntendanceOperationCompleted, OnsaveIntendanceOperationCompleted, OnsensitivityOperationCompleted and OnsensitivityTestOperationCompleted each test an event for null and then invoke it by name, for example this.saveAdjItemCompleted. That only compiles for a field-like event. The events are probably declared with explicit add and remove accessors over private delegate fields, and such an event cannot be compared with null or invoked directly. So each callback has to test and invoke the underlying delegate field: fp, fq, fr, fs and ft, in the order of the methods here. The short names are unclear. I will keep them as they are and not rename fields in this change, because the sibling files follow the same pattern with agd, age, vw, vx, gx, gy and others. Before I edit, I need to confirm that each field really backs the event its callback is meant to raise. A swapped field would compile but send results to the wrong subscribers.

Everything else in the callbacks stays as it is. The cast of arg to InvokeCompletedEventArgs, the sender passed as this, and the event args built from Error, Cancelled and UserState do not change. getIntendance still wraps invokeArgs.Results in getIntendanceCompletedEventArgs, and the other four still use a plain AsyncCompletedEventArgs. The null guard still runs before the cast, so a callback with no subscriber does nothing. One edge case: the guard reads the field once and invokes it again. If another thread unsubscribes in between, the invocation can hit null. The old code had the same two-step pattern, so this keeps the current behaviour. I will keep it in mind but not change it here.

Beyond this file, every other partial slice of ServicesService needs the same two treatments: remove the repeated attribute block and route each On…OperationCompleted through its backing field. The build only succeeds when all slices agree. I should also make sure that no slice still refers to one of these events in a way that is invalid for events with custom accessors.

For tests, the first check is that the whole proxy compiles. Beyond that, a test should subscribe to saveAdjItemCompleted and getIntendanceCompleted and then drive the matching completion callback with a known InvokeCompletedEventArgs. It should assert that each handler fires exactly once and that the sender is the service instance. Error, Cancelled and UserState must come through unchanged, and for getIntendance the Results array must come through too. A second case with no subscriber should confirm the callback returns quietly. Reflection over ServicesService should show WebServiceBindingAttribute applied once with the ServicesSoapBinding name.